The loop that copies dictionary entries onto a GridProperties object is hard to read. It uses an opaque variable name (temp) for the reflected property and a throwaway local for its type. The variables should say what they hold, with no change in behavior, so the next person can follow the conversion code quickly.

The method walks each key/value pair in data and looks up a public instance property on GridProperties by name, ignoring case. It skips keys that have no match. For a match, it serializes the value with ser, deserializes it back as the property's declared type, and sets it on obj. The logic is fine, but the property info lives in a variable called temp, and the intermediate Type t exists only to be passed once to Deserialize. Renaming temp to property and reading property.PropertyType inline makes the intent clear from the names alone.

I'm deliberately not restructuring anything else, such as caching the PropertyInfo lookups or replacing the serialize/deserialize round trip. This is purely a readability cleanup. The null check, binding flags, and SetValue call keep their current meaning. Populating grid properties from a dictionary, including mixed-case keys and unknown keys, should still behave unchanged.